When a remote command asks the player to relaunch, the player restarts before its result reaches the server. The command then stays unanswered on the server side. The player should report the command's outcome first and relaunch only after the server has accepted that report.

Today the command handler logs the result and calls `_engine.CompleteCommand`. If `relaunch` is set, it then calls `RelaunchAndClose()` straight away. The result is probably only queued and travels with the next heartbeat, so the process closes before that heartbeat goes out, and the server never sees an answer. Delaying with a timer would only be a guess. Instead I will tie the relaunch to the engine's `HeartbeatAccepted` event. A one-shot handler unsubscribes itself and then `Post`s `RelaunchAndClose` back to the form's thread, since the event may fire elsewhere.

I subscribe before calling `CompleteCommand` so a quick heartbeat cannot slip past the handler. This assumes that the next heartbeat accepted after completion carries the result, and I still need to confirm how the engine batches completions. If heartbeats keep failing, the player never relaunches, and that seems acceptable. A test should show that relaunch waits for the first accepted heartbeat and runs only once.